On the sign-up GDPR step, the consent input field and the create-account button have a fixed width that does not follow the content width used by the labels above them. They should match the content width, so the step stays aligned if that width changes.

In the layout pass, gdprTitleLabel and gdprDescriptionLabel are trimmed to ContentWidth. Directly below them, agreeInputField and createAccountButton get a literal 364 by 44 size. The two controls therefore only line up with the labels while ContentWidth happens to equal 364. If that width is ever changed, the labels reflow and the controls stay put. This is the same kind of hard-coded number that the segmentation rows are moving away from, where a literal 24 inset becomes SideInset. The fix is to size both controls from ContentWidth and keep the height at 44.

The background height calculation uses only heights: the label heights, 88 for the two controls, 72, 16 and LargeSpacing. So it is unaffected. newAccountBackgroundView still has a literal 412 width, and that number probably has to stay consistent with ContentWidth plus the horizontal margins. I'm leaving it alone here, but it needs a look. A layout test should check that both controls' widths equal ContentWidth and that their height is 44.